The delivery-time class in BraneTro's administration layer leaks database connections. When a query or stored procedure call fails partway through, for example on a timeout, a constraint violation or a missing column, the method throws before it reaches the lines that close the data reader and the connection. Under load, or after repeated errors, these leaked connections can exhaust the pool. Every method that opens a connection in this class should release the reader and the connection whether the call succeeds or throws. What callers see in results and exceptions must not change.

Each database method in this class follows the same pattern. It builds a SqlCommand, adds the parameters, calls sqlCon.Open(), does the work, and then closes things in sequence. The lookup that fills the instance fields and the one that returns only strTiempoEstimado both run ExecuteReader, read one row, then call sqlData.Close() and sqlCon.Close(). The two ExecuteNonQuery methods, which return an empty string, close the connection right after executing. The method that returns a DataSet runs objDataAdapter.Fill into "GEN_TIEMPOSENTREGA" and then closes the connection. In every case the cleanup is plain sequential code, so any exception skips it.

Exceptions can come from several places. ExecuteReader, ExecuteNonQuery and Fill can all throw a SqlException. Inside the if (sqlData.Read()) block, GetOrdinal throws if the "ETA" or "DIAS_ENTULADO" column is missing. GetString and GetInt32 throw on a DBNull or a type mismatch. When that happens the reader stays open, the connection stays open, and the pooled connection is not returned until garbage collection finalizes it, which may never happen in time.

My approach is to wrap the work after Open() in try/finally blocks, and to nest them for the reader methods. The outer finally closes sqlCon. The inner try starts once ExecuteReader has returned a reader, and its finally closes sqlData. The reader has to close before the connection, and this nesting keeps that order on both the success and the failure path. Converting everything to using blocks would also work. However, sqlCon appears to be created outside these statements, possibly as a field or local set up earlier in each method that still needs a look, and disposing it could break reuse if it is shared. try/finally with Close() keeps the current lifetime semantics. I am deliberately not adding catch blocks. Exceptions should still reach the caller unchanged, and swallowing them would hide failures that callers currently see.

Open() stays outside the try blocks. If opening fails, there is nothing to close, and calling Close() on a connection that never opened is harmless anyway. Keeping Open() outside simply matches the intent.

In the DataSet method, the adapter and DataSet are created before the try block. Only Fill goes inside, because it is the only call there that touches the server. The return statements sit after the finally blocks, so they run only on success, which matches current behavior.

The first method only assigns the field values when Read() returns true. If a column read throws partway through, some fields may already be assigned. That partial-assignment behavior is the same as today, and I am leaving it alone. A test should do two things. First, force a failure, such as a command that throws or a result set missing "ETA", and assert that the connection state is Closed afterward and that the exception still propagates. Second, on the success path, confirm that the returned ETA string and the populated fields are unchanged.